When the live video pusher is restarted quickly, a timeout check left over from an earlier start can wake up and report "Start Pushing Error" as Offlined for the new session, even though the new push is running or has already been reported. The terminal's own state report and the timeout check can also race, so the channel state may be reported twice or in the wrong order. Each start should report its outcome exactly once: the terminal's state if it arrives in time, otherwise a single offline error for that start only.

Right now each start under `_locker` clears `_hasReportedStatus` and calls `Reset()` on the one shared `_manualResetEvent`. It then hooks `OnChannelStateChanged` and starts the pusher. A separate wait routine blocks on that same event for up to 30 seconds and then reports Offlined if `_hasReportedStatus` is still false. Because the event and the flag are shared across starts, an older waiter cannot tell that a new start has begun. If a restart resets the event and clears the flag while an earlier waiter is still blocked, that waiter can time out and report "Start Pushing Error" for the new session. Separately, the state-change handler and the waiter both check and set `_hasReportedStatus` with no lock, so both can pass the check and both call `UpdateChannelState`.

I plan to give each start its own `ManualResetEvent` instead of resetting the shared one. The waiter takes a local copy of the event before it waits. After waking, it reports only if its copy is still the current `_manualResetEvent`. That ties each timeout to the start that created it, and it avoids adding a separate session counter. The check-and-report in both the waiter and `OnChannelStateChanged` goes under a new `_reportLocker`. I keep that apart from `_locker` so the callback never contends with the start path, which holds `_locker` while it calls `StartPusher`. The old events are never disposed, which is a small leak but harmless here.

Tests should restart twice within the wait window and confirm the first waiter stays silent. They should also confirm that a terminal state arriving near the timeout yields exactly one report, and that a start with no callback yields exactly one Offlined report.